Looking up portal page text by portal, URL and key fails at runtime instead of returning rows, so pages can't show their configured text. The lookup should work against the database and prefer text for the exact page URL, then the generic "{controller}/{action}/{id}" route, before anything else.

GetTextQuery builds an IQueryable over db.PortalPageTexts. It filters by portal, key and the effective/expiry window, then orders by whether Url equals the requested url and then by whether it equals "{controller}/{action}/{id}". Both order clauses call string.Equals with StringComparison.InvariantCultureIgnoreCase. LINQ to Entities probably can't translate that overload to SQL, so the query throws once it is enumerated. I'll express the same priority with plain comparisons the provider can translate. The first becomes t.Url != url. Its case handling then depends on the database collation, which I still need to check. The second lowercases the column and compares it to the literal, keeping that match case-insensitive. A null Url may sort differently under SQL semantics, so that needs a look too.

In the caller, GetTextQuery's result is used after GetDefaultLanguageCode and in the empty check. I'll materialize it with ToList inside the using block so the query runs once, while the context is still alive, and isn't re-enumerated. A test should seed rows for one key under the exact URL, the default route and another URL. It should then check that the lookup doesn't throw and that the exact match comes first and the route pattern second.